Code throughout the project refers to cell-file error codes by names such as NotACellFile, UnknownColumnHeader, CellfileVersionNotSupported and CellParameterValueOutOfRange, but the Business error enum lacks them, so that code cannot compile. Make those names usable while every existing numeric code keeps its current meaning.

The enum currently ends at OverflowException = 13 and uses names like NotValidCellFile, UnknownColumn, TooManyColumns, UnknownFileType, ValueNotUnique, DuplicateCell and NoXmlSchemaFound. The callers use different names for the same conditions. Adding them as new members numbered 14 and up would create separate codes that nothing maps to the old ones, and anything that stores or compares the numbers would break. So I am making each missing name an alias that is set equal to an existing member, which leaves the values unchanged. The other option is renaming every call site, and the project probably has too many of those.

Aliases have costs. CellfileVersionNotDefined and CellfileVersionNotSupported both become NoXmlSchemaFound, so those two cases cannot be told apart. A switch that lists both names, or lists an alias next to its target, will not compile because the case labels are duplicates. Enum.ToString on an aliased value may return any of its names. MissingColumnHeader mapping to TooManyColumns looks semantically odd, and I should check it against what callers actually mean. A test should check that each alias equals its target and that values 10 through 13 are unchanged.